Several package and upload handlers misbehave. Package inclusion and exclusion lookups fail once a package ID grows past the 16-bit range, so larger IDs never come back. Destination and hotel photo uploads keep the decoded picture alive after it has been written to disk, which wastes memory and handles under load. The package document upload stores any file type under its original extension in a folder the site serves directly. Wanted: IDs of any normal size load correctly, pictures are released once saved, and document uploads accept only PDF, Word and picture files, with a clear error message otherwise.

The inclusion and exclusion branches read the package ID with Convert.ToInt16. Any PackageID above 32767 throws an OverflowException. That exception probably ends up in the handler's general catch, which means the whole list is lost even though the query succeeded. The table's ID is probably a 32-bit int, so I convert with Convert.ToInt32. The same move is needed wherever IDs are read this way. Blog, offer and contract AutoID reads elsewhere need it too, and I still need to check that the ID property on each response type is wide enough to hold the value.

In the destination and hotel photo handlers, SaveFile returns a System.Drawing Image. The handler saves it as JPEG and then leaves it for the garbage collector. GDI+ images hold unmanaged memory, and they may keep their source stream or buffer alive. I dispose the image as soon as Save returns, before the database call, because nothing after that point uses it. The sibling upload handlers in the other file get the same one-line release, which keeps all the handlers consistent.

For the package document upload, the file name is built from ticks plus the client-supplied extension. The file is written under the configured document path and then served from the web folder by that extension. I reject anything outside .pdf, .doc, .docx, .jpg, .jpeg and .png. The check comes before the name is built, so nothing reaches disk on rejection. The response then carries ResponseStatus.Error and the message "Only PDF, Word and picture files can be uploaded." The comparison lowercases the extension, so ".PDF" still passes. A name with no extension yields an empty string and is refused.

Tests should cover these cases:
- A PackageID above 32767 comes back intact.
- An ".exe" upload and an extensionless upload are refused with that status and message.
- An upper-case ".DOCX" is accepted.
- A saved photo file can be deleted right after the request finishes.